Navigation endpoints in the Beltaro BM Web API controllers fail when the navigation property they read has no value. For example, a store with no related TBC_BANDEIRA_REDE record yields null. That null falls through to the collection branch, and the request errors out instead of returning data. Each of these navigation getters should return an empty result set when the link is null. Responses for single links and for populated collections must stay as they are. OData clients should then see an empty collection rather than a server error for stores or records missing an optional relation.

Each navigation getter reads the property value through `_result.GetPropertyValue(navigation)` into `_navigation`. It then branches. If the value is an instance of the expected entity type, say `TBC_BANDEIRA_REDE` or `LJV_LOJA`, it wraps it in a one-item `List<T>` and returns `AsQueryable()`. Otherwise it casts the value to `IEnumerable<T>` and calls `AsQueryable()` on that. The existing comment already says a store with no related record produces null, "which is neither this type nor a collection, so the cast below receives null".

The cause of the failure is plain from that. A reference-type cast of null succeeds and gives null, so the cast itself does not throw. The trouble comes next, when `AsQueryable()` is called as an extension method on a null source. I expect it to throw an argument-null exception, so an optional relation that happens to be empty turns into a server error. The same pattern repeats across every getter in the file: `LJV_LANCAMENTO_TIPO_LOJA`, `LJV_LANCAMENTO_TIPO`, `TBC_GRUPO_ECONOMICO` (twice), `LJV_LOJA`, the LGPD types, `LJV_INTEGRACAO_FISCAL`, `TBC_FILIAL`, `TBC_REGIAO_COMERCIAL`, `LJV_CANAL_VENDA`, `STK_DEPOSITO` and `GEO_CEP`. So all of them need the fix, not just the bandeira one.

I plan to apply null-coalescing to the casted value in the else branch, falling back to an empty `List<T>`, in each getter. I considered adding an explicit `_navigation == null` check as a third branch. That is more verbose, and it repeats across roughly seventeen methods with no gain. I also considered returning `Enumerable.Empty<T>()`. A new list matches the type already used in the single-item branch, so I'll keep it consistent.

One thing must stay intact: the header comment notes that a navigation of another entity type fails the cast at run time. The coalescing only kicks in for null. A non-null value of the wrong type still throws an invalid-cast exception, which keeps that documented behaviour. The single-valued branch is untouched because `is` already returns false for null. The header comment and the bandeira-specific comment should be updated, since they currently describe null reaching the cast. I'll add a clause to the header saying a null link gives an empty set, and reword the bandeira note to say the null case is returned as an empty set.

A collection navigation that EF returns as null also maps to an empty set now, which is the right outcome. Whether any caller relies on an exception for a missing relation, for example to produce a 404, is worth a quick look in the rest of the project. Nothing in these methods suggests it.

Tests should pin down three cases per representative getter. When the navigation property is null, the result is a queryable with zero elements and no exception is thrown. When it holds a single entity, the result has exactly that one element. When it holds a collection, the result has the same elements. A test with a navigation of an unrelated type should still expect the cast failure, so the fallback does not mask wrong-type navigations. Ideally there is at least one check against a store without a bandeira record, since that is the case the comment calls out.